When a user picks Excel output ("E") in the report screens, any failure inside the Excel export is silently swallowed. Nothing is produced and no message appears, so users can't tell why the export did nothing. Both export paths (tt_th_ngay and the similar one later in the file) should show the error text instead.

Today, in both Excel export branches, the call to c_excelmau.InputExcel (template lten_file + ".xml", writing into "output/") sits in an inner try whose catch is empty. The first uses a bare catch { } and the second uses catch (Exception) with an empty body. An outer try already wraps the code and shows ex.Message in a MessageBox, but the inner catch stops any InputExcel exception from reaching it. So a missing template or a write failure ends quietly. The comments above each block even say the error is swallowed.

I could remove the inner try and let the outer catch report the error. Keeping the inner try and giving it a MessageBox.Show(ex.Message) body is the smallest change, and it matches the outer handler's style. It also leaves the boundaries of the surrounding code alone. The second block names its variable ex while the outer one uses e, so the names don't clash. I'll update both comments to say errors are shown. I'll check by hand that a missing template file now brings up a message box in both paths, and that a successful export still shows nothing extra.